After a trade goes through, or after a free agent signs, the AI teams' lineups are only partly rebuilt, by a call that asks for just the offensive side. Defensive pairs and the other slots can keep players who have just left, or miss players who just arrived, so lines can end up invalid or weak until something else resets them. Affected teams, including their minor-league affiliates, should get a full lineup rebuild after trades and signings. The user's own lines should still follow the existing settings. The file should also build against the current model namespaces.

The trade and signing paths in this file refresh lineups with `LineUp.BestLines(JustOffensive: true)`. This happens in two places after a trade is carried out and in the free-agent signing path, and each time the affiliate is handled too when `GameConfig.MinorLeague` is on. The argument name suggests that only the offensive part of the lineup is rebuilt. Whatever else the lineup holds is left as it was before the roster changed. A traded-away defenceman can stay in a pair, and a newly acquired one is not placed. That leaves a team whose lines may no longer be valid.

I want every one of these calls to be a plain `BestLines()`, which rebuilds the whole lineup. The tests already treat that as the way to get a team back to valid lines: the sim helper calls `team.LineUp.BestLines()` when `IsValid()` fails. I could instead keep the offensive-only call and add a separate defensive refresh, or call `BestLines()` only when `IsValid()` fails. Both leave lines that are valid but stale. Once the roster has changed, a full rebuild is what the AI should have anyway. It costs a bit more per trade, but trades and signings are rare next to games.

The guards stay exactly as they are. Each rebuild still depends on `ID != USER_TEAM` or the relevant config flags: `UpdateLineupOnTrade`, or for signings `AutoSignOwnFreeAgent`, `AutoSignFreeAgent`, `League.Today.Offseason` and `UpdateLineupOnSigning`. The affiliate calls keep their own conditions, and so does the `team != null` check on the signing side. Only the kind of rebuild changes, not who gets rebuilt. The user still keeps hand-set lines unless they opted in or, for signings, it is the offseason. Calls elsewhere in the project that still pass `JustOffensive: true` need a look too, to see whether they are the same stale-lineup case.

While I am in this file, the trade validity check compares the first entry of `Verification.CheckTrade(...)` against a literal `0`. I would rather cast it to `Response` and compare with `Response.Ok`, so the meaning is readable. This only preserves behaviour if `Response.Ok` is the zero value. I need to confirm that in the enum before relying on it. The comment above still holds: any first entry other than Ok marks the trade invalid, while the offer-sheet and pick checks keep running so their errors are reported.

The `using` directives for `Model.Assistant`, `Model.Calculator`, `Model.Entity`, `Model.GameEngine`, `Model.GameEngine.WitheNetting`, `Model.MinorEntity`, `Model.Pool` and `Model.Stats` go. The types this file uses are probably all reachable from `Hockey_Legacy_2.Model` now, which is the only `Hockey_Legacy_2` model namespace the new UI and test files import. If any of those sub-namespaces still exist, the removals would break the build here. A compile of the whole solution will settle that, and it also checks for other files still importing them.

For tests, the shared static `League` means they run one at a time. A good check starts a new career, carries out a trade between two AI teams, including a defenceman or goalie, and then asserts `LineUp.IsValid()` on both teams and, with minor leagues on, on their affiliates. A matching test signs a free agent to an AI team and checks the same. A third test makes a user-team trade with `UpdateLineupOnTrade` off and asserts the user's lineup is untouched. Finally, it is worth pinning down that a `CheckTrade` failure still makes the offer invalid after the comparison is rewritten.